Several static helpers in this utility class use local variable names that say nothing about what they hold. There is the misspelled `tmppah` for the result of splitting a path or file name, `ip` for what is actually a whole host entry, and `flag` for a "printer matched" result. Anyone reading or maintaining these methods has to stop and work out what each variable means. I'd like these locals renamed so the code reads clearly. Every method must behave exactly as it does now, and no public signatures may change.

Three of the path helpers start the same way: `GetFilenameByPath`, `GetFilenameFullname` and `GetLastDirectory` each split a string into an array called `tmppah`. `GetFilenameByPath` and `GetLastDirectory` split on a caller-supplied separator, and `GetFilenameFullname` splits on ".". All three use `RemoveEmptyEntries`. The array then drives a length check, a last-element lookup or a join loop. The name is misspelled and tells me nothing. What the array holds is the pieces of the split, so `parts` fits all three methods and reads naturally in expressions like `parts[parts.Length - 1]`.

The local-IP method stores `Dns.GetHostEntry(hostName)` in a variable named `ip`. It then loops over `ip.AddressList` looking for an InterNetwork address. Calling the entry `ip` suggests it is a single address, which is misleading next to `AddressList[i]`. `hostEntry` matches the `IPHostEntry` type. `ValidPrinter` keeps a `flag` that becomes true when the lowercased driver name contains any lowercased entry of `PrinterMain`. `found` says exactly that.

I considered going further while I'm in these methods. I could replace the split-and-index logic with `Path.GetFileName` and `Path.GetDirectoryName`, switch the loops to LINQ, or rename the `tmpDataPath` accumulator. I'm not doing any of that. Those changes would alter edge-case behaviour. For example, `GetLastDirectory` always appends a backslash whatever separator was passed in, and it drops empty segments. `GetFilenameFullname` checks for at least two non-empty parts before cutting at the last dot. Rewriting the logic would turn a zero-risk rename into a behavioural change that needs its own review. Method names and parameters also stay untouched, including the oddly named `GetFilenameFullname`, because callers elsewhere probably depend on them.

Every occurrence inside each method has to move together: the declaration, the `Length` checks, the indexing, and the loop bound in `GetLastDirectory`. A missed one would fail to compile, so the compiler catches omissions. Nothing outside these methods refers to locals, so no other file changes. If I add tests, they should pin down current behaviour rather than ideal behaviour. `GetFilenameByPath` should return the last non-empty segment. `GetLastDirectory` should join all but the last segment with a trailing backslash. `GetFilenameFullname` should strip only the final extension and return the input otherwise. `ValidPrinter` should match case-insensitively on a substring. Those results should be identical before and after the rename.